There are several versions of the lane data class, including Lane2, Lane3 and Lane5 plus the lane class in TransytResults. All of them expose the same lane fields: name, description, gradient, width, proportion that turn, turning radius, nearside flag, saturation flow and analysis-set data group. Nothing lets code treat them as one kind of lane, so any code that reads these fields needs a separate branch for each version. Each lane version should be usable through one shared lane contract, so callers can read these fields without knowing which version they hold.

Lane5 already holds each lane field as a private WithEvents backing field behind a public ReadOnly property marked CollectionItem(True, False). Only Name is tied to a contract, through Implements INamedItem.Name. Description, Gradient, Width, ProportionThatTurn, TurningRadius, NearsideLane, SaturationFlow and AnalysisSetDataGroup are ordinary public members. Lane2, Lane3 and the TransytResults lane follow the same pattern with matching property names and types. The shape is shared, but the compiler has no way to know that, so a caller holding "some lane" has to type-check each concrete class to reach these properties.

The fix is a lane interface, ILane, with these members, and each lane class declaring that it implements it. The properties already exist with the right names and return types. So I can bind each one with an Implements clause on the existing declaration, and Name can list both INamedItem.Name and ILane.Name in the same clause. A shared base class is the other option the code seems to offer, but these classes probably already inherit from a data-model base, and the backing fields need WithEvents handlers in each class, so moving them up is a much bigger change. Resolving properties by name through reflection would also work, but it is fragile and loses compile-time checks. Adding Implements keeps the public names, the CollectionItem attributes and the getters exactly as they are.

Some details need care. The interface member types have to match exactly. Lane5 and Lane2 use unqualified IntNode, DistanceNode, BoolDataItem, FlowPcuNode and SimpleDataItem, while the TransytResults lane writes DataTypes.IntNode and so on. These are probably the same types through imports, but I should check that they resolve to one definition. Otherwise the Implements clauses will not compile. The interface members must be ReadOnly to match the getter-only properties. Lane5 has a section between SaturationFlow and AnalysisSetDataGroup that I am not adding to the contract. I should check that what it holds is not common to all lane versions before I leave it out of ILane.

Beyond the property clauses, each class needs Implements ILane in its class header next to INamedItem, or the member-level clauses are errors. ILane has to sit somewhere every lane version can see it. For the TransytResults class, inside its own namespace, the reference needs to resolve the same way. Every lane class in the project needs the same treatment, including any versions I have not yet looked at, such as a Lane4 if one exists. Otherwise a lane will silently fail to be an ILane. After this, callers that branch on concrete lane types can be simplified, but that can come later.

A test should create each lane version, cast it to ILane, and check that every interface property returns the same object as the class's own public property. This includes Name through both ILane and INamedItem. It should also check that every lane type in the assembly can be assigned to ILane. That way a lane version added later without the contract is caught.